The test where the ball rises into two side-by-side blocks (row 4, columns 4 and 5) does not set up the situation it claims to check. It should place the ball at the bottom edge of both blocks, at the corner of the left one, so it reliably covers that case.

Right now the test sets ballPos to (294, 154), runs one frame and expects the left block to switch to the damagedBlock texture with one hit. It also expects movingUp to turn false and pixel (255, 135) to show the damaged colour. It then resets the ball to the same spot with movingUp true and expects the left block to be gone. The comment says the ball rises under both blocks at once. Whether x = 294 really puts the ball where the collision code treats it as touching the left block's corner probably depends on the block width and the ball's hit box, and I still need to check those. As it stands, the test describes one geometry but may be testing another.

I will only move the ball to x = 304, keep y = 154, and reword the comment to say it hits the corner of the left block. Both placements need the same new value so the second hit matches the first. Changing the game code to suit the old position would mean changing behaviour just to fit the test, so I won't. The assertions stay the same: the left block is damaged and then destroyed, movingUp flips, and the damaged pixel shows.